The world boss panel shows the boss under a different name from the one the rewards window uses for the same boss, for example "Bandit king" against "Bandit camp". The panel should name the boss after the monster of its WorldBoss row, so both windows agree and players are not confused.

Today the WorldBossPanel's BossInformation/Name label reads "Bandit king" in this test, while the rewards window probably names the same boss from its WorldBoss row's monster, which gives "Bandit camp". The panel most likely resolves the name from some other source, perhaps a boss or character table, rather than from the monster referenced by the WorldBoss configuration row. I want the panel to look up the name the same way the rewards window does, through the WorldBoss row's monster, so a single source decides it and the two cannot drift apart.

The name-setting code in the panel still needs a look to find where it reads the name today. The test after leaving the fight should pin the label to "Bandit camp", and a short comment should say why. The HP text and damage-rank assertions stay as they are.